On the print screen, a size tile sold both with and without margin shows only one of the two marks, depending on which print was read last. The localization passed to the print view is ignored, and the user-info label never appears at the bottom of the screen. Each size should show every margin option it really has, and the view should use its localization and show the user info.

When prints are grouped into size tiles, each print is added to its size's `ppn`, and then `HasWithMargin` and `HasWithoutMargin` are set from that print's `Border` alone. The flags are overwritten every time, so they reflect only the last print grouped into the tile. For 9x13, which exists with border 5 and with border 0, one of the two marks is lost. The order in which the Hashtable is walked decides which one, so this can look random. The fix is to OR each flag with its current value, so a flag stays set once any print in the group sets it. A tile like 13x18, with only borderless prints, still ends up with only `HasWithoutMargin`.

Two other problems are in the view itself. The `iDeskPrintProductNew` constructor takes `locale` but never stores it in `localization`, so code reading that field probably gets nothing. `lbUserInfo` is set up, but it is never added to `BottomPanel` and sits at 0,0 with no size. I'll add it to the panel with a real location and size. A test should build the view from the shipped appearance XML with mixed 9x13 prints. It should check that 9x13 has both flags and that 13x18 has only the without-margin flag.